Rights inheritance by prefix is unreliable. An entry like "12.3" also grants unrelated sibling rights such as "12.34". A real parent entry is sometimes missed when another entry sorts between it and the requested right. Entries marked view-only can throw off the lookup too. A right should be granted only by itself or by a true parent in the dotted hierarchy.

The check strips ":v" from every entry in mListIntrn and from the token, then binary-searches the result. When there is no exact match, it takes the insertion point ~index and grants the right only if the token starts with the single entry just before that point. This has three faults. First, stripping the suffix can change the order of the entries, so the binary search may run on an unsorted list. Second, a bare StartsWith lets "12.3" match "12.34". Third, only the nearest smaller entry is checked. With "12.3" and "12.3.1" both present, a request for "12.3.5" lands after "12.3.1", which is not its prefix, and the real parent "12.3" is never looked at.

My plan is to sort the stripped list before searching. I will then accept any entry before the insertion point for which the token starts with that entry plus ".". Every true parent is a strict string prefix, so it sorts before the token, and scanning source.Take(index) is enough. The scan is linear, but the lists are probably small. The sort has to use the same comparer as the BinarySearch call, which still needs a look. Tests should cover three cases: "12.3" grants "12.3.4" but not "12.34"; a parent is found past an intervening sibling; and a list with view-only entries is ordered correctly.